The dog behaves wrongly during a chase. Its sound is stopped right after it starts. When it bites, it does not turn toward the player and can tilt up or down. Once the game is over it can still run the game-won handling in the same pass. It should sound, face and end correctly.

In the audio block, the code starts `myAudioSource` when its condition holds, but the following `isPlaying` check runs unconditionally, so the sound it just started gets stopped. Turning that check into an `else if` stops the source only when the playing condition fails. Two state-machine blocks also lack an exit. The one that resets `myAnimator.speed` to 1 ends with no `break`, which C# probably rejects as fall-through. In the attack block, after switching `myDogState` to `DogState.GameOver` and disabling `myColider`, execution goes on to `LevelManager.levelManager.isGameWon()`. Breaking there keeps a lost game from also being handled as won.

The facing bug comes from two variables being mixed up. When `playerBite` is set, the player's position goes into `lookPos`, but `LookAt` is given `targetPos`. The height flattening is then applied to `lookPos` after the turn, so it has no effect. I use `targetPos` throughout and set its `y` to the dog's own height before calling `LookAt`. After this, `lookPos` is probably unused there, and that still needs a check. A test should check three things: the sound keeps playing while its condition holds, the dog stays level while facing a biting player, and game over never leads to the win path.